Two problems with the circle creation tool. When the radius handle snaps to something, the radius is taken from where the pointer was before the snap, not from the snapped location, so the circle does not pass through the point it visibly snapped to. Also, the values typed into the center X, center Y, radius and diameter fields are read using the machine's regional settings, so "3.5" can be rejected or misread on some locales. Snapped circles should land exactly on the snap target, and typed numbers should read the same everywhere.

In SnapHandle the tool calls GetLastMutationPoint before base.SnapHandle runs, then on success sets the radius from the distance between InitialCreationPoint and that earlier point. The comment there even says the radius comes from the pre-snap point. If the base snap moves the last mutation point onto a snap target, the radius ignores that adjustment. The fix is simply to run the base snap first and read the point afterwards, so SetRadius uses the snapped position. I keep the success check unchanged, and I update the comment to say the point is read after the snap. A test should snap the handle to a known target and check that the radius equals the distance from the creation point to that target, not to the raw pointer.

The setters for CenterX, CenterY, Radius and Diameter call double.TryParse with only the value, which uses the current culture. On a locale with a comma decimal separator, "3.5" either fails or parses as something else. I pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture in all four places so parsing no longer depends on the machine. The empty-to-"0" defaults and the diameter-to-radius halving stay as they are. The file needs System.Globalization imported; I still need to check whether that using is already present.

One edge case to be aware of: with AllowThousands under the invariant culture, a comma is a group separator, so input like "3,5" parses as 35 rather than failing. A test should cover "3.5" parsing as 3.5 under a non-English current culture for each field, a diameter of 7 giving a radius of 3.5, and should record what comma input does. The getters probably format values for display too, and whether they match the invariant parsing still needs a look.